In the key-programming routine, two local variables carry names that contradict what they hold. In the OTP branch, the bytes written to the device's public identifier (`config.fixed_`) are held in a variable called `privateName`. In the HMAC challenge-response branch, the 20 bytes that end up saved as `ChallengeSecret` are held in `someRandom`. Anyone reviewing this code has to work out that a "private" name is in fact the public ID, which invites mistakes. The variables should be named for what they hold. Behaviour must not change at all: same bytes, same device configuration, same stored entries.

In the OTP branch, a byte array called `privateName` is filled one of two ways. If `args.randomPublicId` is set, it gets `args.publicIdBytes` random bytes. Otherwise it gets `args.getID()` converted to bytes and resized to that length. The array is then assigned to `config.fixed_`, which is the device's public identifier, with `config.fixedSize` set to match. The same array, resized to `ykpersDLL.KEY_SIZE`, feeds the `AesKey` used to wrap `aesKeyPayload`. Its hex form becomes `PublicIdReadable`, and its resized form is hashed into `PublicId`. The existing comment already calls it "the public ID". Only the variable name says "private", right next to `secretName`, which really is the private UID. That pairing makes it easy to assume the two are parallel secrets, and they are not.

The challenge-response branch has the same problem in a milder form. `someRandom` holds 20 random bytes. The first `KEY_SIZE` bytes are copied into `hmacKey` for `config.key`. The next 4 bytes go into the start of `hmacChallengeName`, and 2 zero bytes from `resvd` fill the rest. The whole 20-byte array is then stored hex-encoded as `entries[0].ChallengeSecret`. The neighbouring comment explains all of this, but the name itself says nothing about the role.

My plan is a purely local rename: `privateName` becomes `publicId` and `someRandom` becomes `challengeSecret`, applied at every use inside these two case blocks. I considered going further. I could pull the resize-to-`KEY_SIZE` into its own variable, since it is computed twice, or restructure the slicing of the 20 bytes. Either would change the shape of the code that produces stored values, and a reviewer would then have to check byte-for-byte equivalence. A rename alone lets a reviewer confirm at a glance that every expression is untouched. I'm also keeping `secretName`, `hmacChallengeName` and `resvd` as they are. They are roughly accurate, and renaming them too would widen the change without clearing up the confusion that actually matters.

There are a few things to check. `publicId` must not collide with an existing local or field in the enclosing scope. `entries[whichEntry].PublicId` is a property access on an entry, so it does not clash in C#, but I should confirm that no local named `publicId` is declared earlier in the method. The same applies to `challengeSecret` against the `ChallengeSecret` property, which differs in case and is accessed through `entries[0]`. Each variable is declared inside its own case branch, but C# case sections share the scope of the whole switch block unless they are braced, so the check has to cover every branch of the switch. I also need to be sure every occurrence is renamed. A leftover reference would simply fail to compile, so the build catches that.

Nothing outside these blocks should need to change, because the variables are local. Comments in this section already use "public ID" wording, so they stay as they are. It is still worth searching the rest of the file for other `privateName` or `someRandom` uses, in case the same naming pattern shows up in a sibling branch such as `KeyOperation.YubicoOtp`.

A test should pin down that the output is identical. With the random source fixed or stubbed, programming an OTP entry should produce the same `fixed_`, `uid`, `AesKey`, `PublicIdReadable` and `PublicId` values as before, in both the random-ID and `getID()` paths. Programming a challenge-response entry should give the same `config.key`, `config.uid` layout (4 secret bytes plus 2 zeros) and `ChallengeSecret` string. If no such characterization test exists yet, this rename is a good moment to add one.